When a permission control is converted and the permission group it references by origin key no longer exists, the converter crashes with a null reference instead of finishing. The conversion should still produce the new permission control in that case, with its name and permission sets simply left empty. A deleted group should not stop the whole conversion run.

Right now the converter creates the new permission control and stores it with its dependencies. It then resolves the group through storage.LoadByOriginKey and reads values from the result without checking for null. It reads AT_NAME for each culture in _context.DataCultures, then ATX_PERMISSION_SETS in the invariant culture. If the group was deleted, permissionGroupEntity is null and the first GetAttributeValue call throws. That happens after the control has already been stored, so the conversion aborts in the middle.

I could return early or skip the control when the group is missing. But then the remaining setup in this method would not run: the is-unmodified-copy flag and writing the origin key onto the control. The control is already persisted, so I'd rather keep that flow. Null-conditional access on both reads is enough. The name loop already skips null names, so no name gets set. ATX_PERMISSION_SETS is then written as null, and I should probably confirm that SetAttributeValue accepts null. I'll update the comment above the lookup. A test should convert a control whose group key doesn't resolve and check that the control exists, has no name, has empty permission sets, and still carries its origin key.